The dictionary helpers are called through extension-method syntax in some places and as explicit `DictionaryUtility` calls in others, for example `DictionaryUtility.TryGetValue(options, ...)`. All call sites should use the explicit static form, so the code keeps building and behaving the same if the helpers stop being usable as extensions.

Right now `SetDownloadResponseMetadata` calls `AddOrUpdateDictionary` on `ObjectLevelDownloadResponseMetadata` as an extension method, and `DownloadResponseMetadataFor` does the same with `GetValueForKey`. Elsewhere other helpers, such as `TryGetValue`, already appear as plain static calls on `DictionaryUtility`. My goal is probably to make the helpers ordinary static methods rather than extensions. If so, every receiver-style call stops compiling. I could keep the extension form and make everything match that instead. But the static form is already in use, and it makes clear which helper runs instead of leaving it to whatever extension resolves in scope.

The semantics stay the same because the same helper is invoked, only with the dictionary as the first argument. Other call sites need the same rewrite: the download and upload response parsers, the sync progress notifier, and the ORM delete path, including `MergeDictionary` and `IsNonEmptyDictionary`. I should search for any remaining receiver-style uses. A test should check that setting metadata for an object name and reading it back returns the same instance, that a second set for that name replaces the first, and that an unknown name returns whatever the helper returns for a missing key, probably null.